Meshes generated along a path have visible defects. At corners, the rounded section does not turn smoothly from the incoming segment's orientation to the outgoing one: the intermediate cross-sections come out twisted or pointing the wrong way. The start of each corner can also be set back along the wrong direction. Separately, where the triangle builder shifts to a duplicated set of profile vertices, some faces join vertices from two different rings and come out stretched or flipped. Corners should interpolate cleanly between neighbouring path points, and every quad should join matching vertices so the mesh is continuous.

When the path bends, the code builds a `FirstPoint` set back from the current point and a `SecondPoint` ahead of it, then fills the gap with `NumberPoints` intermediate transforms. The set-back direction comes from `TempMatrix.MultiplyVector(Vector3.forward)`. But `FirstPoint.Rotation` is already a look rotation along `Vector1Normalized`, which is the incoming segment direction. Pulling the point back by `Distance/2f` along that same vector is what I want. I will use `Vector1Normalized` directly so the position cannot drift away from the rotation I just computed. The existing `Normalize()` call then does nothing but is harmless.

The bigger problem is in the corner loops. Both of them, the one inside the try block and the later one starting at `j=1`, build `RotationMatrix` as translate to `FinalPoint`, then rotate by `Quaternion.Inverse(FirstPoint.Rotation)`, then by the slerp, then translate back. That matrix is applied to `TRS(FirstPoint.Position, FirstPoint.Rotation, ...)`, so the net rotation is Inverse(First) · Slerp · First. That is a conjugation, not the interpolated orientation, and it only looks right when the rotations happen to commute, such as turns about a single axis. If I swap the order to Slerp · Inverse(First), the product with First's own rotation collapses to exactly the slerped rotation. It still pivots about `FinalPoint`, so the position swings around the corner's pivot as intended.

I could instead build each intermediate point straight from the slerped rotation and a computed position. The pivot-about-`FinalPoint` structure is already there in both places, though, and only the multiplication order is wrong. Swapping the two rotation factors in both loops keeps the rest of the pipeline as it is. I need to change both loops the same way, or the two corner cases will disagree. The `ScaleMatrixPosition` argument passed into each TRS stays as it is.

In the triangle loop, `Forward1` and `Forward2` wrap when `j == Profile.Count-1`. In the other branch both are bumped by `Profile.Count`, probably to reach a duplicated vertex ring used for a seam. The current indices `FirstStart + j` and `SecondStart + j` are never bumped, so each quad mixes one ring's current vertices with the other ring's forward vertices. I will add `Current1` and `Current2`, shift them by `Profile.Count` in that same branch, and use them in both triangles. The winding order of each triangle stays the same.

Edge cases: at j = 0 and j = NumberPoints − 1 in the first loop, the slerp yields First and Second exactly. With my ordering these give FirstPoint's own transform and Second's orientation about the pivot, which keeps the endpoints continuous with the straight segments. The `j=1` loop skips the endpoints, so it relies on the same property. When the profile index wraps at the last j, the forward indices still wrap as before. I should check that the shifted current indices stay within the vertex count when the shift branch runs on the final column.

A test should take a path with a corner that turns about two axes at once and check that each intermediate rotation equals `Quaternion.Slerp(First, Second, t)` within tolerance. It should also check that `FirstPoint.Position` lies on the incoming segment, and that for every quad in the shifted branch all four indices come from the same ring offset.